When this page loads, the branch that checks whether the account is signed in on another device can crash the app. This happens if the stored connection details cannot be read, the server cannot be reached, or the response cannot be parsed. Users get no explanation and the app just fails. A failure to fetch the account information should instead show the user a clear warning that the data could not be retrieved from the database, and the page should stay usable.

In the else branch, the code reads the saved settings through App.Database.VerileriGetirAsync and builds a URI from the decrypted server address and port plus the stored login name and password. It calls GetStringAsync and deserializes the result into KullaniciModel. It then compares data.OnlineKod with the locally stored OnlineKod, and on a mismatch, unless the decrypted server address equals the one hard-coded exception, it shows the "another device" alert and kills the process. Nothing in this sequence is guarded. If liste is empty, First() throws. GetStringAsync throws on network errors or non-success status codes. The JSON call can throw on bad content or return null, and then data.OnlineKod throws. Because this runs in an async handler, any of these exceptions goes unhandled and probably takes the app down with no message.

I plan to wrap the whole sequence, from fetching the list through the comparison, in a single try block. The catch will show a DisplayAlert saying the information could not be fetched from the database. I'm choosing one broad block over separate guards for each step because every failure point leads to the same thing for the user: the data could not be retrieved. Per-step handling would add noise with no change in behaviour. The mismatch path inside the try stays as it is: the same alert, then Process.GetCurrentProcess().Kill().

One thing to keep in mind is that the catch also covers any exception thrown by the first DisplayAlert on the mismatch path. That should be rare. No other files need to change. A test should check three things: an empty local list, an unreachable host, and malformed JSON each produce the new warning instead of a crash, and a matching OnlineKod produces no alert at all.